Across the DLF1 designer code, some names are cryptic or misleading, such as a static delete filter field called removeClosure, sp, rs, insts and inst, version2, and monikers labelled "source" for what is actually the target role. The names should say what they hold, so the code is easier to read and maintain, without any change in behavior.

In the domain model class, the property that builds the delete filter caches a ChainingElementVisitorFilter in a static field named removeClosure. That filter chains DLF1DeleteClosure with CoreDesignSurfaceDeleteClosure, and the local variable is already called deleteFilter. The neighbouring field is copyClosure, so the field name clashes with both the filter's purpose and the naming pattern. I want to rename it to deleteClosure. It is private and only used inside that getter, so the rename covers the declaration, the null check, the assignment and the return. The lazy initialization and the public property stay the same.

The same cleanup touches other files. I'm renaming sp to serviceProvider, parentShape to parentElement (it holds a ModelElement), rs to linkedElements, and the serializer locals to names that describe their contents. I'm also changing sourceRolePlayer to targetRolePlayer where the role is Message. Nothing changes at runtime, so the existing build and serialization round-trip tests should keep passing.